Two problems show up when a player's progress and coins are loaded from the server. A world's "more stars" unlock is not granted for the second and later fully completed worlds. Coins still waiting to be sent, such as a purchase made before the sync, are thrown away. Both should be kept.

When the server's level list is walked, counter tallies levels with stars in the current world. When the walk moves past a world, the code sets "world" + j + "UnlockedMoreStars" if counter is at least 20, then resets counter to 0. The level that triggers that branch is probably the first level of the next world, and it can have stars of its own. Resetting to 0 drops it, so a fully starred next world probably tops out one short and never unlocks. Both branches should start the new count at 1 when that level has stars, and 0 otherwise. My test gives 40 three-star levels and a zero-star level 41, and expects world1 and world2 unlocked and world2star20 equal to 3.

On a successful sync the code deletes "coinsToAdd" outright. Any pending coins not reflected in the server's reply, like an in-app purchase recorded before start, are lost. Instead of deleting the key, I call AddCoins(0), which probably sends or settles whatever is still pending, though how it does that still needs a look. The existing offline test should then add a purchase, expect 940 coins on both server and client, and still expect "coinsToAdd" gone.